In StoreBH, giving a uniform or shoes the same texture on both renderers takes four lines of temporary Material and Texture variables. The same block is copied across several behaviours. It should read as one clear statement per pair, with unchanged results, so the shared pattern is easier to see and maintain.

Right now StoreBH keeps curUniform.material in a local, loads the texture from the asset bundle with vc.nameUniform into another local, and assigns it to curUniform2 and then to the first material. It does the same again for curShoes and curShoes2. The locals do nothing except pass one texture reference along. GamePlayBH, ProfileBH and ConfigurationPlayerBH repeat this block, so I am changing them all together.

I am replacing each block with one chained assignment. In C#, the value of an assignment is the value that was assigned, not a fresh read of the mainTexture getter, so both materials receive the same reference. LoadAsset still runs exactly once per pair. One small difference is that curUniform2.material is now evaluated before LoadAsset runs. That only matters if loading the texture depends on that material, which is probably not the case.

The shoe line still loads by vc.nameUniform. That is worth a separate look, and I am not changing it here, so behaviour stays identical.

A test should check that after the call, each pair of renderers shares one texture instance, and that there is one load per pair.